When a certificate line has the three-part form, the date is read wrongly. Without a leading space its first digit is dropped, and with a leading space no date or issuing organ is stored at all. Both layouts should give the full date and the organ.

Today the third part goes into tmp as it is. The code finds the first space and, if it lies past position 0, takes the date from tmp.Substring(1, index - 1), which always skips the first character. For "01.02.2020 Organ" that gives "1.02.2020". For " 01.02.2020 Organ" the first space is at index 0, so the index > 0 test fails and only CERT_NUMBER is kept. The cause is the assumption that exactly one junk character always comes before the date. I want to trim leading whitespace first and then read the date from position 0 up to the first space. This handles zero, one or several leading spaces. Moving the substring start alone would not fix the leading-space case, because IndexOf would still return 0.

After trimming, a part with no space still keeps only the number, and so does a part that was only whitespace. CERT_ORGAN is still everything after the first space. The XML loader parses the same layout the same way, so it needs the same change. Other parsers of this format probably need a look too. Tests should cover a date with no leading space, with one and with several leading spaces, and a part with no space, checking CERT_DATE, CERT_ORGAN and CERT_NUMBER.